The update check always fetches the manifest from a fixed public address, so it cannot be pointed at a local or test server. It also may not cope with a manifest served gzip-compressed. I want a configurable manifest location and reliable handling of compressed responses, so the update flow can be tested end to end against a local server.

Right now `manifestUrl` is a static readonly string holding only the hard-coded address, and the update check creates a bare `HttpClient` with a 15-second timeout and calls `GetStringAsync`. A plain client probably does not decompress a gzip-encoded body, so a manifest sent with `Content-Encoding: gzip` would reach the JSON parser as compressed bytes. I'll let `ZENBEREX_MANIFEST_URL` override the address and fall back to the fixed URL when it is unset. Because `manifestUrl` is read once, at type initialization, the variable has to be set before `Updater` is first touched. The test's static constructor does that. One thing to weigh: `??` only catches null, so an empty value would still override the default.

For the client, I'd rather not copy handler setup into every call site. I'll put it in a small `HttpCompat.Build(timeout)` helper that builds the client with automatic decompression enabled. It keeps the 15-second timeout. Any other place that creates an `HttpClient` for downloads probably needs to move to the same helper, and I still need to check for those. The tests should cover the cases with no update: a version that is not newer, a non-JSON body, broken JSON, a missing `version` field, and a 404. Each must return false, show no dialog, and make exactly one request.